Threads that the main window starts while it loads must marshal control updates onto the window's thread. At present they may not detect that a marshal is needed, so they can touch controls from the wrong thread. That risks cross-thread errors and flaky UI updates.

The main window's constructor only runs InitializeComponent, and the window gets its handle later, when it is shown. Background threads started from Load decide whether to Invoke by checking InvokeRequired. WinForms returns false for that check when no handle exists on the control or its parents. So probably a thread that asks too early, or while the handle is missing, concludes it may touch controls directly. I will call CreateHandle right after InitializeComponent, so a handle exists before Load and any thread it starts. The alternative is guarding each call site with IsHandleCreated checks, which is scattered and easy to miss.

For the test, the Analyzer helper needs an optional load handler attached after MainWindow is constructed, so it runs after the window's own Load. The test runs a Task during Load that reads InvokeRequired on the sender and waits for it synchronously. Reading the property needs no message pump, so blocking the UI thread is fine. The test asserts the result is true.